When the cancellation screen receives the document number but not the points, opening it crashes into the generic error message. A single parameter should be handled the same way as having no parameters, not surface an index error to the user.

The code reads two parameters: the document number into idNumDoc_BitacoraPuntoDeVenta and the points into puntosAcancelar. The guard only checks that ParameterList.Count > 0, yet it then reads ParameterList(1). With exactly one entry, that read goes out of range. The exception lands in the outer Catch, so the user gets a raw message, and the comment even describes that as expected. The real requirement is that both values are present, so the guard should be Count > 1 and a short list should fall into the existing Else branch. I considered defaulting the points to zero when the second value is missing. I rejected it because cancelling with an invented amount is worse than declining. I still need to check that the Else branch suits a partial list and not just an empty one.

Non-numeric values still throw from CInt or CDbl and reach the same Catch, which is intended, so the comment should drop the missing-value case. Tests should cover Nothing, zero, one and two parameters, plus a non-numeric value in each position.